The story selection popup keeps its cached button array in a private field whose name is misspelled ("Stroy" instead of "Story"). This makes the code harder to search and read. The popup also has a redundant explicit cast where it creates the read-mark child object. Clean both up so the code reads naturally. Behaviour must stay exactly the same: read marks on finished chapters, the next chapter playable, later chapters locked and greyed out.

The popup builds a private UIButton array from the public StoryBtns objects during setup. For each index below readIndex it attaches a read mark by cloning ReadMarkObj under the button and copying the template's local position. For the locked chapters later in the list, it swaps in the UnReleseBtnImgs texture, tints it gray, and disables both the UIButton and its ChangeTexture. The array field is named m_pStroyBtns, a plain typo. Someone searching for "Story" will miss it.

I'll rename the field to m_pStoryBtns at its declaration, its allocation, its fill loop, and the two lines that disable it. The field is private, so nothing outside this class can reference it. Still, I'll search the class for any other use of the old name, because a missed one breaks the build. I'm leaving the serialized public fields alone, including UnReleseBtnImgs. Renaming those would drop inspector assignments in scenes and prefabs, which is a much bigger change.

NGUITools.AddChild, when given a GameObject prefab, already returns a GameObject, so the (GameObject) cast adds nothing. I'll confirm that overload in the project's NGUI version before removing the cast. No logic changes: the `i < readIndex` check and the lock handling stay as they are. A manual check is enough. Open the popup with a mid-story readIndex and confirm finished chapters show marks, the next chapter is clickable, and later ones are gray and unresponsive.